GenerateRandomTetrimos in TetrimoSpawner has a misspelled parameter, `lenght`, and a cryptic local array, `tms`. That makes the utility harder to read and search. The names should be spelled correctly and be descriptive, with behaviour left exactly as it is. This is part of a wider naming and typo cleanup.

GenerateRandomTetrimos allocates an array of the requested size. For each slot it picks a configuration index through SkillzCrossPlatform.Random.Range so the sequence follows the match's shared seed, builds the piece with a TetrimoGenerator, and returns the array. The parameter is spelled `lenght` and the array is `tms`. I'm renaming them to `length` and `tetrimos`. The loop bound, the random call and the generator use stay the same, so the order of draws from the seeded source doesn't change and matches still get identical piece sequences.

Since C# callers pass this argument by position, renaming the parameter shouldn't break them. I still need to check for any named-argument call site using `lenght:`, because that would stop compiling. The same sweep fixes other misspellings such as TurnOffHighligthedCounters and Initalize, and those renames do require updating their callers. A test only needs to confirm that the returned array has the requested length and that every slot is filled.